In the PhaseAnlegen window, the field holding the main window's view model has the same name as its type, clsMainWindowViewModel, which reads as a type and confuses readers. Give it a normal variable-style name, consistent with the other windows, with no change in behaviour.

PhaseAnlegen declares a public field of type clsMainWindowViewModel that is also named clsMainWindowViewModel. At the moment that name is used in two places in this class: the doc comment on the constructor, and RadWindow_Closed, which calls Aktualisieren through the null-conditional operator. Because the field and the type share one name, that call reads like a static call on the type. That is the problem. I am renaming the field to mainWindowViewModel, which matches the naming I am using in ProjektAnlegen at the same time. I also update the doc comment so it names the field correctly.

The field is public, so I still need to check whether any caller assigns PhaseAnlegen.clsMainWindowViewModel after construction, and update those callers. Behaviour stays the same. The constructor still ignores the factory argument and never sets the field, and the Closed handler still skips the refresh when the field is null. A compile of the whole solution is the real check here. A test could cover one thing: closing the window refreshes an assigned main view model and does nothing when none is assigned.